XML doc comments in the scenario contracts (ScenarioDoc, BuiltinScenarios and nearby types) cite section numbers like "§8.4" or "§17.6" from a spec document that readers of the code cannot open. Those references confuse people and go stale. The comments should read on their own without them.

The summaries on ScenarioDoc cite "§8.4" and "§10" for the linear-steps-with-rare-branches model. Usage cites "§18.1" and Applicability cites "§17.6". BuiltinScenarios does the same on its class summary, ResolveButtonScenarios, TspiotHeal and TspiotDiag. The numbers point into a specification that is not part of the repository, so a reader gets nothing from them. If that document is renumbered, they quietly point to the wrong place. I'll drop only the references and keep each sentence's wording, so the explanation stays the same: "both" is still the Usage default, and applicability is still vendor / required software / computer category.

I'm not going to rewrite the references as links or spell out each section's title. That would keep the dependency on an outside document. Removing them still leaves the comments self-explanatory. This touches comments only, so behaviour and the JSON contract don't change. No test is needed beyond a clean build. Other files in the contracts probably carry the same "§" markers and need the same sweep, which I can confirm with a search.